Choosing an item row in the inventory menu should open that item's details, but nothing happens today, so players cannot inspect their items. Two smaller things belong with this. Right after a game starts, existing party members joining are announced as if they were new arrivals, which floods the player with noise. Some flows also need a plain yes/no confirmation prompt whose "yes" runs a given action. The outcomes wanted are: item details open from the inventory, no party-join announcements just after starting, and the confirmation prompt available.

The item action handler checks whether an action starts with ItemDetailsPrefix, which comes from Constants.MENU_ACTION_INSPECT_ITEM_PREFIX. It then splits the action on '|' and parses parts[1] as the slot. The other prefixes in this class, such as USE_ITEM| and SELL_DIALOG|, do end in '|'. The inventory rows, however, carry "INV:" plus the slot. Splitting on '|' alone yields a single part, so the length check fails and details never open. I will make that branch split on both '|' and ':'. I won't change the shared constant, because the menu builder probably uses it too, and changing it could break other code that matches on it. I will also update the comments so the ':' separator is documented. A test should check that "INV:3" opens details for slot 3. It should also check that "INV:" or "INV:x" fails TryParse and opens nothing.

For the party-join noise, I need a timestamp of when BeginGame was sent, stored in UTC. The join-announcement code can then skip joins that arrive shortly after it. That code still needs to set and read the timestamp. The default value is DateTime.MinValue, so nothing is suppressed before the first BeginGame. The window length still has to be chosen where the check lives. A test should check that a join right after start is silent and a later join is announced.

For the confirmation prompt, I will add a thin forwarder to OpenConfirmMenu. It will sit next to the existing short-named helpers like agx and agk, so callers written in that style can use it.